Under Mono, on a vehicle's alerts tab, acknowledging an alert and then refreshing the alerts grid without visual formatting fails. The refresh cannot find the grid's named columns, so it either breaks or shows the wrong state. After acknowledging, the alert should read as acknowledged and be stored that way.

Today the block that sets the alerts grid's header texts and renames columns by index (for example column 2 to "alDateRef", with column 4 among those renamed to "NoSeq") runs only when bMiseEnFormeVisuelle is True. Other code looks cells up by those names: "alDateRef", "NoSeq", "alProvNoSeq", "alNbreJourRappel", "alTypeAlerte" and "alLu". That holds as long as the columns survive between refreshes. Under Mono, though, assigning a new DataSource rebuilds the columns. A refresh without formatting then leaves them under their SELECT names, and the later lookups fail.

I could always run the block, but that would redo the headers, alignment and visibility on every unformatted refresh. I would rather detect the rebuild. If column 4 is no longer named "NoSeq", the rename has been lost, so the block runs again. I also update the comment that says the renames run only with formatting. A test should show the tab, acknowledge an alert, and then confirm that the row's "Etat" reads "Reconnue" and that exactly one alert has alLu = 1.